When an add-in package is installed, from a file named on the command line or dropped on the main window, the Distributors window should open on the installed add-in once the installations end. Today it never opens, so the user gets no view of what was just installed. When it does open, it has to open safely even though the installation finishes on a background thread.

In `DistributorWatchCommand.Execute`, the guard returns early when `GetDistributor(_distributorKey)` is null, or when `Operations.Any(this.Predicate)` is true. That second test is backwards. The command is created right after an installation starts, using that installation's name, so a matching operation is normally present, and the command then does nothing. The intent is to watch only when an operation with that name is under way. So I negate the `Any` check and keep the null check. If the installation has already finished by the time `Execute` runs, there is no match and the command still returns without watching. That case probably needs a look, because then no window opens. The check is also somewhat redundant with `GetDistributor`, which matches on `Name`.

The second problem is in `monitors_CollectionChanged`. It runs on whatever thread empties the operations list, which is the installing thread. From there it calls `OpenDistributorsWindowCommand.Execute` directly. Opening a window there would fail or misbehave. Rather than making the feature raise its events on the UI thread, I marshal just the window opening through `GetUiDispatcher().BeginInvoke`. The unsubscribe and the `_monitorViewModel`/`Owner` checks stay where they are.

A test should pin down three things. With a running operation of that name, the command subscribes. With no such operation, it does not. When the list empties off the UI thread, the open goes through the dispatcher.